The COM interop types all live in one catch-all ESRI.ArcObjects.Core namespace. Code written against the standard ArcObjects namespaces, such as ESRI.ArcGIS.esriSystem, ESRI.ArcGIS.Geometry and ESRI.ArcGIS.Display, won't compile against them. ArrayClass and the other system types should resolve under ESRI.ArcGIS.esriSystem.

Today ArrayClass is declared in ESRI.ArcObjects.Core. It derives from Array and implements ESRI.ArcObjects.Core.IArray. Its siblings sit in that same namespace: the enumerators, the IUnknown-keyed set, and the tagRECT and OLE_HANDLE aliases. So a caller using ESRI.ArcGIS.esriSystem finds nothing. I am moving ArrayClass into ESRI.ArcGIS.esriSystem and qualifying its interface as ESRI.ArcGIS.esriSystem.IArray. The class stays ComImport with ClassInterfaceType.None, so nothing changes at runtime. The base type Array also needs a declaration in that namespace: a ComImport interface extending IArray, with CoClass pointing back at ArrayClass, written from how its callers use it.

The rename has to be done everywhere at once or nothing resolves. IArray and the other system types move with ArrayClass. The geometry interfaces go to ESRI.ArcGIS.Geometry and retarget their tagRECT alias. The feedback interfaces go to ESRI.ArcGIS.Display. ComAliasName strings are easy to miss because the compiler does not check them, so each "ESRI.ArcObjects.Core.OLE_HANDLE" becomes "ESRI.ArcGIS.esriSystem.OLE_HANDLE". A test should construct ArrayClass through ESRI.ArcGIS.esriSystem and check that it casts to IArray. A search should confirm no ESRI.ArcObjects.Core text is left.